Operations in the HazMat helper objects return results, but there is no shared way for callers to tell what kind of message an operation produced or how it should be presented. Callers need an agreed set of message styles and types, with success recognisable, so that UI handling is consistent.

The helper class in HazMat.DataObjects.HelperObjects currently holds only plain properties like TrackingIDs. Nothing in it describes how a message should be shown or what kind of outcome it reports. That leaves the other code that consumes these results probably using loose ints or strings. I want nested enums on this class so the vocabulary lives next to the result data: eStyle (OKOnly, ShowMsg_No_Continue) and eType (Success) as the short forms, and MessageStyle and MessageType for the more descriptive UI variants such as Critical_StandardMsg_AcknowledgeButtonOnly or ModalErrorMessage.

The summary comment pins down the one key rule: a Type of 0 means success. Because Success is the first member of eType, it gets 0 by default. Information_OK is also 0 in MessageType. I'm leaving the values implicit, so member order matters, and a test should assert that (int)eType.Success is 0. The other files that build or read these messages still need updating to use the enums.